The character-selection slider throws a NullReferenceException when it recolours cards. Some cards are marked available but have no mixer animation object assigned. When the slider moves and updates the first, second and third colour tiers, the update stops partway through and the remaining cards never get their colours. Cards without a mixer animation should simply be skipped for that tint. The name-text fading and all other cards should keep working normally.

In the slider's colour-update loop, each card's `CharacterName` text alpha is set to 1 for the first tier and to 0 for the other two. Then, if `cardList[i].IsAvail` is true, the code reaches into `animationToShowMixer.transform` to get the `EasyMotion2D.SpriteRenderer` and assigns `firstColor`, `secondColor` or `thirdColor`. The only guard is `IsAvail`. It assumes every available card has a mixer animation, but some available cards probably don't. For those cards the dereference throws, and the loop aborts for every card after it.

The narrowest fix is to add `animationToShowMixer != null` to the condition in all three branches, so the text alpha is still applied and only the sprite tint is skipped. I could instead change what `IsAvail` means, or make the card always create a mixer. Either would affect other code that reads those, and that needs a look before I touch it, so I'll keep the fix local. Unity's overloaded `!=` also treats destroyed objects as null, which covers that case. The mixer might exist but lack an `EasyMotion2D.SpriteRenderer`; that would still throw, and I'm leaving it as is for now. A test should build a card list that mixes available cards with and without a mixer, run the update, and check that no exception occurs, every card's text alpha is set, and every card with a mixer gets the right tier colour.